The content projection test only covers inflate, deflate and rotate. It never checks that a content image can be loaded and painted, hidden with the C key, and then removed. Without that, regressions in the content-image workflow go unnoticed. The test should cover the whole path.

Today the test takes the design's m_Content ContentProjection, records its rectangle, and checks that tsbContentInflate_Click scales the width by 1.02 and that deflate and the rotate buttons behave. Nothing loads an image into the projection, so the painting, hide and remove paths are never exercised. I want to extend this same test rather than add a separate one, because it already owns the Designer and the ContentProjection instance. I will write a small 16 by 9 PNG to a temp path with Designer.Temp and load it through LoadContentImage. Then I check ImageWillBePainted, press C and check that chkHideContentImage becomes checked. Last I call btnRemoveContent_Click and check that c.Image is null.

The image must be removed before `before` is captured, so the inflate and deflate numbers still come from the same baseline. The test name should be changed to describe the wider coverage.